The mailbox import worker builds help links for Graph conversion failures and for "mail item not found" errors by passing a product name from ProductNameHelper.FromProductType. The EWS and Graph user-agent strings use the same helper. These product names should come from the single place that defines the full application name, ProductInfo, so that error help links and other product-name uses stay consistent.

In MailboxImportWorker there are two error paths, one for MSGraphConversionException and one for MSGraphMailItemNotFoundException. When the item is not marked as skipped, each one builds an Exception whose message carries a help link from HomePageLinkBuilder.CreateHomePageGo(...).Product(...). The product argument currently comes from ProductNameHelper.FromProductType(ProductInfo.ProductType, false). I'm switching both calls to ProductInfo.GetFullAppName, keeping the same arguments. That way the name lives in ProductInfo rather than in a separate helper, and ProductNameHelper may become unnecessary. Whether it can be removed still needs a look at its other callers.

The user-agent fields in EwsClient and GraphApiTokenProvider use the same helper, so they change in the same step. Otherwise some callers would go through one source and some through the other. The only edge case is whether GetFullAppName returns exactly what FromProductType did for every product type with the flag false. If the two differ, the help link's product parameter and the user-agent string will change. Anything parsing those values, such as the help redirect, would then see a different value. A test should check that, for each ProductType, the generated help URL and the user-agent string match the expected full app name.